When a free-energy expiration end point has been saved and has already passed by the time the game is loaded again, nothing happens. The daily (id 5) that the expiration should reset stays claimed after the profile loads. A saved expiration that elapsed while the game was closed should take effect on load, the same way it would have if the game had been running.

Right now the setup restores the saved end point from profile.TimerProfileData.RetrieveSavedEndPoint(id). It calls SetEndPoint and Start on freeEnergyExpirationTimer, and only after that assigns the Elapsed handler. If the saved end point is already in the past, starting the timer probably makes it elapse at once or on the first check. Elapsed is still unset at that moment, so the handler's switch never runs and the daily stays claimed. The fix is to restore the saved end point after Elapsed is assigned. That puts it at the end of the setup, after the end-point-update callback and the handler are both wired. I prefer this to adding a separate "already passed" check, because it keeps a single path for expiry handling. I still need to check how TimeChecker handles an end point in the past, to confirm that Start fires Elapsed for it.

The test should write a Dailies.json with daily 5. It should then deserialize a profile where 5 is claimed and the FreeEnergyExpiration end time is an hour in the past, and assert that 5 is no longer claimed.